Product names appear in the listing's product cards exactly as stored, so a name containing characters like < or & is read by the browser as markup, not text. That breaks the layout and shows the wrong name. Names should display literally, everywhere they appear.

This listing builds each product card with a StringBuilder and concatenates item.Value.TenSanPham straight into the anchor text inside the name heading. A name such as "Foo <b>x</b>" therefore becomes real markup instead of visible text. I'll wrap the name in HttpUtility.HtmlEncode where it is written out. I won't clean it when it is stored, because the raw name is probably also returned by the service as JSON, where HTML escaping would be wrong. The href only carries item.Key, which is left as is, and the discount-window logic below stays the same.

The same concatenation is repeated in other places: another listing, the mini cart, admin order details, the admin product table, email-marketing and mail builders, and a label on the detail page. They all need the same treatment. Where System.Web isn't imported yet, the using has to be added; I still need to check this file. A test should set a product name to include " <b>x</b>", load the mini cart, check for the encoded form followed by the closing anchor, and restore the name afterwards.